The ventilation levels converter still checks for the `FromBufferToTable` direction, but that direction member is being renamed across the project. Level loading and saving should keep working under the new naming. Both the per-level struct allocation and the temperature-difference conversion must still trigger in the same direction as before.

In `LevelsOfVentilation`, the loop from 1 to `MAX_LEVEL` branches twice on `data_direction`. In the first branch it builds a fresh `LevelData_Struct`, sized by `m_intNOFExistExhs + m_intNOFExistTunnels`. In the second it sets `LevelDiffTemperature` from `DiffToView(intDiff)`. In the other direction it takes the existing entry at `m_objListAllLevelsData(i - 1)`. The `FromBufferToTable` member is being retired. `StirFanLevels`, for example, moves to `DalnoMex.DataDirection.BuildStruct`. So this file has to name whatever member now stands for that direction here, which I am taking to be `ViewToData`.

The logic stays as it is; only the compared member changes. I still need to check that `ViewToData` exists on the `DataDirection` this file resolves to. It also has to keep the same meaning and value as the old member. The naming differs from `BuildStruct` in the other file, so it is probably not the same member. A mismatch would swap the branches and index into an empty list. A test should run one round trip through both directions, then compare every level's exhaust mode and diff temperature. It should also confirm the list is filled in the load direction, not read from.